The instance snapshots page refers to the config category under a name that does not match the snapshot categories type that the snapshot module declares and uses. Until they agree, the page does not line up with the backend. The page has to build again, and ticking the configuration box must select configuration files for restore. It must also list "配置" in the confirmation and clear the cached config of the instance afterward.

The page turns the three checkboxes into a SnapshotCategories value. It starts from Nothing and ORs in Saves, Mods and Config. The same flag drives the "配置" entry in the restore confirmation and the call to IniClearDirectoryCache after ModSnapshots.SnapshotRestore, while the operation scope is still held. The snapshot module now declares SnapshotCategories itself as a Flags enum with Saves = 1, Mods = 2 and Configs = 4. It has no member called Config, so the page's three references do not resolve. I'm keeping the plural Configs defined in the module and changing the page to match, rather than renaming the enum member. SnapshotRestore and the module's Selected check probably already use that name, and the page is the only consumer I need to fix. Any other callers or references to a separate, older definition of the enum still need a look.

The values are distinct bit flags, so combining them and testing with And against zero works in any mix. With no box ticked the result stays zero. A test should check that ticking only config yields 4. It should also check that the confirmation then lists "配置", and that the INI cache is cleared only when configs are part of the restore, not for a saves-only or mods-only restore.